Several method names in the DeviceUI code are misspelled: DSKEnabled (it handles DKS), InitlowlatencwMode, InitProfle, InitSocdFuntion, ReleasKeyRTValue and setttingColorGrid. They make the code hard to search and read. Each should get its correct spelling, and runtime behaviour must not change.

The DeviceSOCD_1K partial class calls DSKEnabled before it fills the DKS rows, and it calls InitlowlatencwMode after SwitchProfile. Both names are misspellings. DSKEnabled swaps the letters of DKS, the acronym used everywhere around it (ClearDKS, GetKeyDKSFunction). The other files of the partial class have the same problem with InitProfle, InitSocdFuntion, ReleasKeyRTValue and setttingColorGrid. I'm renaming these in place, not adding correctly spelled wrappers. The methods are private or used only within DeviceUI, so keeping the old names would only leave clutter. Comments that mention InitProfle need the new name too.

Each rename has to reach every definition and call site in one go, or the build fails. That includes the list_Functon_SelectionChanged handler, the SOCD edit, cancel and refresh paths, the profile import code and the RT slider handlers. I'll leave list_Functon and comPofile alone for now because they may be bound from XAML, which still needs a look. The call order inside the try blocks must stay the same. InitLowLatencyMode must still run before InitDistance, because InitDistance reads the same trigger layer. The main check is that the project compiles with no leftover references to the old names, and that profile switching and DKS selection behave as before.